When the effect material data is requested twice in quick succession, the second caller returns immediately. It then works with empty category and material lists while the first call's background load is still running. Every caller should instead get the fully loaded lists, so the effect panel never shows empty or partial data on a concurrent first open.

Right now the load method checks LstSysCategory. If it is non-null, the method returns. On the first call it assigns empty lists for LstSysCategory and LstSysMaterial, then awaits a Task.Run that fills them. The existing comment admits the problem: a second caller sees the non-null list, returns at once, and reads empty data until the background work finishes. Simply assigning the lists after the load would not help, because a second caller would then start a duplicate load.

I'll keep the early assignment as the "already started" marker and store the Task.Run in a field, _loadTask. The first caller awaits that field. The early-return branch also awaits it when it is non-null, so late callers wait for the same load instead of starting another. Exceptions are caught inside the task and only logged, so awaiting it again does not rethrow. Callers made after completion await an already-finished task, which is cheap. The comment needs updating to match. A test should start two loads together and assert that both observe the populated lists.